The admin Productions screen lists recent core productions and lets an admin start, cancel or delete them. It offers no way to create a production and no way to finalize one. Admins must go through the front desk's kitchen request to create one, and they cannot record how much of each output was actually made. They also cannot search the list. The screen should let an admin create a core production from a product's formula at a chosen quantity, finalize a production by entering the quantity produced of each output, and filter the list by batch number or description.

Today the Productions control loads `_rep.GetRecentProductions(ProductionType.Core)`, orders it by date descending and assigns it straight to `Models`. The selected production is read from `lst`. Start, Cancel and Delete hand off to the repository's own steps. Creation and finalization do not exist here. Because no unfiltered copy of the list is kept, nothing could filter it in place.

For search I plan to keep the loaded list in a `_models` field and have `RefreshList` set `Models` from it. A `txtQ_KeyUp` handler then filters `_models` on a lowercased "BatchNo Description" that contains the lowercased query. Filtering on key-up keeps it cheap and gives no repository round-trip per keystroke. The search box will take vertical space, so the list height in `this_SizeChanged` moves from `ActualHeight - 60` to `ActualHeight - 108`. The XAML also needs the text box, the add button and a Finalize menu item wired to these handlers.

For New Production I want to build the production exactly the way the front desk's kitchen request does, so the two paths can't drift apart. That means picking a product from `GetProductForProduction` through `AddItemsDialog` and loading it with `GetProduct`. A product without a `ProductFormula` is refused with a clear message. Otherwise I wrap the formula in `ProductFormulaModel` and ask for a quantity with `ProductionQuantityDialog`, seeded with the formula's own quantity, then call `SetQuantity`. The formula items become inputs (`IsOutput = false`, with material id, cost, description, quantity and unit). The product at the scaled quantity is the single output. The result is a `ProductionModel` with a generated batch number, Initiated status, Core type, `Shared.Now`, and an upper-cased "PRODUCTION OF …" description. `ToProduction` converts it and `_rep.Save` stores it. I could write `ProductionStock` rows directly, but going through `ProductionModel.ToProduction` reuses the existing mapping rather than duplicating it.

Finalize needs the actual quantity made of each output, which can differ from the plan. I fetch the full production with `GetProduction(Selected.Id)`, because the list entries may not carry their stock rows. For each output stock I show `ProductionQuantityDialog` with its planned quantity, and collect a `ProductionItem` holding the stock id, product id, entered quantity and `IsOutput = true`. I then call `FinalizeProduction` with the store id and current user. If the admin cancels any dialog I return without finalizing, so a half-answered finalize never reaches the repository. Whether `FinalizeProduction` rejects a production that was never started is the repository's concern; it probably validates status, but I should check.

Several edge cases matter. The dialogs return early when no product is selected or the dialog is cancelled. Search runs against `_models`, so it is null until the first refresh succeeds. If `GetRecentProductions` throws, `_models` stays null and typing would fail, which is worth a look. Exceptions throughout go to `App.Alert`, matching the existing handlers.

A test should pin down the mapping that both creation paths depend on. `ProductionModel.ToProduction` must yield `ProductionStocks` rows carrying the inputs and outputs in order, with the right product id, `IsOutput`, quantity and cost. That is what `Stocks.Save` inserts and what `StartProduction` and `FinalizeProduction` later read, so a regression there would silently break both screens.